The clock update on the map view has an if/else on whether `_sysDateTime` is still at its default, but both branches do exactly the same thing. This misleads readers into thinking the first tick is special. The behaviour should stay identical, with the logic made plain.

The tick handler marshals onto the dispatcher with `DateText.Dispatcher.Invoke`. Inside, it checks `_sysDateTime.Year == 1` to detect the default value. Both branches then assign `DateTime.Now`, and afterwards `DateText.Text` is set from `ToLongTimeString()`. The branch has no effect. It probably once separated initialising the clock from advancing it, and the "advance" path was later changed to read the system clock as well. Keeping the condition suggests a first-tick special case that no longer exists. So I'm collapsing it to one assignment and keeping the comment that explains why every tick reads the system clock.

I won't bring back an increment-based path, because the existing comment says reading the clock avoids drift and catches clock changes. The dispatcher invoke stays as it is. Nothing else depends on the Year check. A test would only confirm that after a tick the text matches the current long time string, on the first tick and on later ones. This is the same kind of cleanup as dropping the redundant `resutPath` temporary in the thumbnail code.